The farm tests check internal flags rather than what a player actually sees. A ground counts as unlocked when its lock object is inactive, and as out of upgrade mode when its upgrade object is inactive, even if the price or level text still shows. Nothing checks that the first screen hides buttons and panels that are not yet earned, or that every ground is on screen at the start and after high mode. The case where a player pauses, comes back later and is paid once for the time away is not covered. The suite should test what is visible.

Today the initial-state test checks the locks of every ground but the first, the offline panel and the profit text. It says nothing about the harvest reset, rain, speaker and high buttons, the daily panel, or the bin's hold bar, and those are what a player notices first. I want one assertion over all of them. I build an array of those objects, including the parent of `loadingThungRac`, and require that none is active. I also want a helper that projects each `productControl` ground through `Camera.main.WorldToScreenPoint` and requires it to land strictly inside the screen. The message carries the ground's name and point, so a failure tells me which plot is off.

That helper only means something if the scene fixture matches the real layout. So the fixture camera moves to (0, 1, -10) at the default size, which is where high mode's exit puts it. The ten grounds are laid out in a tighter two-column grid under it. The same helper goes at the end of the high-mode test. Leaving high mode must bring the camera back so the whole farm is visible, and comparing profit text alone never caught that.

For unlock and upgrade, checking `lockObj.activeSelf` or `upgradeObj.activeSelf` ties the test to one way of hiding things. The code could instead hide a parent or leave the holder on with empty content. What matters is whether `txtPriceUnlock`, `txtLevel` or `txtPriceUpgrade` is visible, so I check `activeInHierarchy` on those texts. The fixture must give each ground a lock object holding its price text and an upgrade object holding the level and upgrade price texts. Otherwise the fields are null and the new assertions throw instead of testing anything.

The missing behaviour test is the first resume of a session. I plant ground 0, mark it auto, pause, and run five seconds. Profit must stay at zero, because nothing should accrue while paused. Then I shift `UnbiasedTime.Instance.timeOffset` forward by 120 seconds and resume. The offline panel must appear, and collecting it must pay roughly the time away. I use a range of 120 to 122 so frame timing does not make it flaky. I expect this to fail until resume actually computes and shows the offline reward.

Once resume pays offline time, the market/reset test's bare pause/resume pair no longer means "reopen the game". It could pop the offline panel in the middle of that flow. So I switch it to the shared `Reopen(0)` helper, which probably models a clean return with no time away. The truck check after it should then stay as it was. I still need to confirm that helper's exact behaviour in the base test class.